The sprite-collection loading code repeats a noisy pattern: each result goes into a throwaway `object` before being cast, and names that are already strings get wrapped in a "{0}" format. The loading methods should read cleanly in one step, with exactly the same asset names requested and the same results.

In `ShowMandrakeMix` and `ShowMandrake`, `tmp_AssetBundle.Load` returns into a local `obj`, and a second statement casts it to `tk2dSpriteCollectionData` with `as`. `ShowMandrakeMix` also passes `getDB["asset"]` through `string.Format("{0}", ...)`, which adds nothing if that value is already a string. I will fold each load and cast into one declaration. I keep `as` rather than a direct cast so that a missing or wrong-typed asset still yields null instead of throwing. The mix loader will pass `getDB["asset"]` straight to `Load`, which only compiles if the indexer returns a string, as it probably does. `ShowMandrake` keeps its `string.Format`, because "atlas_mand_group{0}" really builds the name.

One edge case: if `getDB["asset"]` were null, the old format call would pass an empty string, while the direct call passes null. That is worth a quick check. The same pattern exists in `NewFind_Mandrake`, `Story_Panel`, `House_Panel_Mix`, `Tamhum_Gogo` and `assetbundleControl`, so I will tidy those consistently. A test should confirm that each loader still resolves the same collection names and fills its texture and material lists as before.